The filter screen for the daily product-sales report no longer builds. Venda, Produto and Servico now exist both as data entities in Melnorel.RenlaZa.Data and as business classes in Melnorel.RenlaZa.Business. The file imports both namespaces, so every bare use of those names is ambiguous and the compiler rejects it. The screen should compile again and behave exactly as before. It loads the product and service category lists for the filters, fetches the day's sale items for the chosen date, shifts and types, and produces the report. No difference should be visible to the user.

The filter logic is simple. CarregarTiposProdutosNivel1 and CarregarTiposProdutosNivel2 call Produto.RecuperarTodosProdutoNivel1/2(true), and CarregasTiposServicosNivel1 calls Servico.RecuperarTodosServicoNivel1. Each wraps the results in ItemListaSelecao items, all selected. The report path calls Venda.RecuperarItensVendasPorDiaCaixaSelectDireto with the picked date and the selected shifts and types. If nothing comes back, it shows "Nenhuma venda foi encontrada". Otherwise it passes the items to Venda.GerarRelatorioVendasProdutosDia. Every one of these is a static method on the Business class of that name.

The cause is that both Melnorel.RenlaZa.Business and Melnorel.RenlaZa.Data are imported with plain using directives, and both now contain types named Venda, Produto and Servico. C# treats an unqualified name that is found in two imported namespaces as an error, so these calls fail even though only the Business classes have these methods.

I could drop one of the two usings, but the file probably needs other types from each namespace, such as CacheDados and the enums, so that only moves the breakage elsewhere. I could fully qualify every occurrence, but that is noisy. I'll use the convention the neighbouring UI files already follow, and that the new global-using file describes. In each file, a using alias binds the bare name to the Data entity: Venda = Melnorel.RenlaZa.Data.Venda, and likewise for Produto and Servico. The business classes are then reached as Business.Venda, Business.Produto and Business.Servico. A using alias in the compilation unit takes precedence over names brought in by namespace imports, so the bare names stop being ambiguous. Inside namespace Melnorel.RenlaZa.UI, the qualifier Business should resolve to Melnorel.RenlaZa.Business by walking up the enclosing namespaces. I still need to confirm that nothing named Business sits directly under Melnorel.RenlaZa.UI and would capture the name first.

After the change, any other bare use of Venda, Produto or Servico left in this file means the Data entity. That matters for places I haven't touched yet. The service level-two loader and any code that names these types explicitly (casts, ItemListaSelecao.Objeto handling, typed collections) need a look. They must either want the entity or be switched to the Business. form. The results here are held in var, so those locals are unaffected. Other files importing both namespaces have the same problem, and each needs the same treatment.

There is no behaviour to change, so the first check is that the project compiles cleanly. Beyond that, a test of this screen should confirm that the category lists still fill with everything selected. It should also confirm that a date with no sales still shows the "Nenhuma venda foi encontrada" message, and that a date with sales still produces the report for the chosen shifts. That shows the calls still reach the same Business methods with the same arguments.